Several places that turn a meta object's field value into a string assume the value is never null. A link whose title field has no value throws instead of showing an empty title. Grouping a meta view by a field that some rows leave empty throws instead of putting those rows in a group. Null values should become empty strings. An empty link title should read as "", and rows missing the grouped value should belong to the group whose key is empty, including when that group is collapsed.

The `Title` getter on the link type already returns `String.Empty` when `TitleIndex` falls outside `LinkedFieldList`. When the index is valid, though, it calls `.Value.ToString()` on the linked property, and its own comment admits this throws when that value is null. The group-key code in `Mediachase.Velbero.Core` does the same with `mo.Properties[...].Value.ToString()`, for both primary keys and the composite `primary::secondary` secondary keys. So a null field crashes grouping and collapse filtering. The code that builds the group-by meta object also calls `key.ToString()` and `primaryKey.ToString()`.

The fix is to stop dereferencing. `Convert.ToString` turns null into "". For the composite key, passing the raw values to `String.Format` formats null as empty as well. That matches the empty-group convention without any special null branches. In the group-by meta object, I also gate the primary-key property on `groupByType == MetaViewGroupByType.Secondary` rather than on `primaryKey != null`. Otherwise a null primary value would silently drop the property instead of storing an empty key. I still need to check any other consumers that read `MetaViewGroupByPrimaryKey`.

Two tests should pin this down. The first builds an in-memory Order class with a nullable `Link` and a `LinkTitle` added to `LinkedFieldList`, then asserts that the new object's `MetaLink.Title` is empty. The second loads one row with a `Due` date and one without. It collapses the primary group keyed by `string.Empty` and checks that `ExcludeCollapsed` keeps only the dated row, which proves the null row lands in the empty group.